Two export paths each set up the shared measuring graphics, a 100×100 bitmap plus the Graphics drawn from it, with the same copied null-check block. Setup of this shared drawing surface should live in one place, so later changes to it cannot drift between the copies.

Today both export routines, one near where the first column is hidden for the two-sheet case and one just before the Html export branch, check whether _serviceGraphics is null. If it is, they create a 100×100 Bitmap in _serviceImage and take a Graphics from it. The two blocks are identical. That is a maintenance hazard: a fix to one, such as a different bitmap size, DPI handling or disposal, could easily miss the other.

I'll replace both blocks with a call to a single Initialize method placed where the blocks are now, after DefaultFormat is set from xls1. It needs to keep the same lazy, null-guarded behaviour so repeated exports reuse the surface. I still need to check whether an Initialize already exists on this type or its base and what it does, since a clash or different semantics would change behaviour. A test should run each export path on a fresh instance and check that the service graphics is created once and reused.